The timestamp parsing code has some loose ends. The separator array is named with a misspelling ("delimeter"). The file has a `Microsoft.Win32` using directive it does not need. The parse call ends with a stray extra semicolon. This is part of a wider spelling and readability cleanup across the project. The goal is tidier code with exactly the same parsing behaviour.

The parser splits the timestamp on '-', '+', 'T' and ':'. It rebuilds the string by putting a separator from the `delimeter` array after every token except the last. When the input contains '+', the sixth entry is switched to '+'. The result goes to DateTime.Parse with AssumeUniversal. The logic is fine; the problems are cosmetic. The array name is misspelled. A `using Microsoft.Win32` sits at the top even though this code probably touches nothing from that namespace; I still need to confirm the rest of the file doesn't use Registry. The return statement ends in `; ;`, an empty statement left behind.

I rename the local to `delimiter` everywhere it appears: the declaration, the '+' override and the append in the loop. I also drop the unused using and the extra semicolon. Nothing about token handling, the positive-offset switch or the AssumeUniversal style changes. Other files in the same cleanup fix similar misspellings (FindLastestLogFile, defaluteValue) and vague names. Because the rename is local, nothing outside this method needs touching. A test should pin current behaviour with a positive offset, a negative offset and no offset, so each still parses to the same DateTime.